Each screen test file in the UI test project carries its own private copy of the same small helpers: the recursive control lister, find-by-name, the UI pump, and the parameterised SQL helpers. The copies have already drifted. They should be shared, so that every screen test uses one definition and a fix lands once.

In this test file, `All` is a private static method that walks a control tree recursively, and it is identical to the copies in the other screen tests. Elsewhere the copies have drifted. One test's `Find` uses `First()` while others use `Single()`. One `Pump` spells out `System.Windows.Forms.Application`. One `Execute` returns void and another returns bool so it can be chained in a boolean return. Keeping them in sync by hand is already failing. I'm moving them into one internal static class and bringing it in with `using static`, so call sites keep their bare names like `All(form)` and nothing else in the test bodies changes.

For this file that means deleting the private `All` and adding the static using. I need to check overload clashes. A file that keeps a private `Find` with `First()` semantics would have its own method shadow the shared one, which is acceptable. The shared `Execute` returns bool, so callers that used the void version still compile because they discard the result. Whether this file uses `Find`, `Pump` or SQL helpers under other names needs a look. The existing screen tests passing unchanged is the test that matters.